Some names in MyAudioManager do not say what they hold. The list that records which audio sources were muted is called mutedClips, though it stores AudioSource components, not clips. The array parameter of PlayRandomClip is called clip, though it is a set of clips to pick from. Rename these so they match their contents. Behaviour must not change, so readers are not misled when working on mute and unmute.

MuteAllGameSounds walks the audio sources, adds each enabled one to mutedClips, and then disables it. UnMuteAllGameSounds re-enables everything in that list, clears it and sets muted to false. The list holds AudioSource references, so "clips" is simply the wrong noun, and it sits right next to PlayRandomClip, where clips really are involved. That makes the two easy to confuse. In PlayRandomClip, the singular clip for an AudioClip[] makes clip[Random.Range(0, clip.Length)] read as if it indexes into one clip. I'm renaming the list to mutedSources and the parameter to clips, and changing nothing else.

The list is private, so all its uses are in this class: the Add in the mute loop, and the loop, indexer and Clear in unmute. The parameter is positional, so callers that pass an array are unaffected. Any caller using a named argument would break, though, so I still need to search for clip: at call sites. No logic, bounds or mute checks change, so the only thing to confirm is that the project compiles and that mute, unmute and random playback behave as before. This is part of a wider naming cleanup.